GridManager, and several other managers, wrap every `Instantiate` call in an explicit cast to the type of the prefab being cloned: Tile, Card, FloatingText, ConfirmationPanel. The casts add noise and are redundant, since cloning a typed reference already returns that type. They also make readers wonder whether the cast could fail at runtime. The code should express prefab cloning without redundant casts, with identical behavior: the same objects created, the same parenting, and the same grid placement.

Right now, GridManager builds the tile grid by calling `Instantiate(this.templateTile)` and casting the result to Tile before storing it in `tileGrid` at index `y*gridSize + x`. The four frame-connector lookups (top, bottom, left, right) do the same with Card when the entry's `cardType` matches. `ShowFloatingText` casts to FloatingText. In every case the argument is already a field or loop variable typed as that component, so the generic overload of `Instantiate` infers the type and returns it directly. The casts are leftover style, and the compiler probably flags them as redundant.

The fix is to drop the casts and let the generic overload resolve. Since the argument's static type is the component type, the call binds to the generic version, and the result is the same clone. The alternative is to keep the casts, or to write `Instantiate<Tile>(...)` explicitly. Inference already gives the right type, though, and the explicit type argument would just be more noise. Nothing changes for the null path: the connector methods still return null when no entry matches.

The same cleanup belongs elsewhere so the codebase stays consistent. CardsManager has the same Card cast, plus a `(int)` cast on `cardCount` that is probably redundant too, but I'll confirm its declared type before dropping it. ResourceManager's two ConfirmationPanel factory methods need the same treatment. A test doesn't need much. Initializing the grid should still fill every slot with a Tile clone, each connector lookup should still return a fresh Card or null, and the floating text should still appear parented under the GridManager.